Raising the number of boxes for either array from zero crashes the program with an index-out-of-range error. Increasing the count from an empty state should work the same as adding boxes when some already exist, for both the first and second arrays.

In the "add ascending" branch for each array, the code takes a reference box as the element at OldValue - 1 of Arr1Boxes or Arr2Boxes. It then enables the equation buttons and probably lays out the new boxes from OldValue up to NewValue, copying properties from that reference. When OldValue is 0 the index becomes -1 and the lookup throws before the loop runs. The fix I want is to clamp the index to 0 with Math.Max, so growing from zero uses the first box as the template.

This assumes that element 0 of each array always exists, even when the visible count is zero, which I think is likely but still need to confirm. A larger restructure, such as a separate branch for the empty case, is not needed because the loop already starts at OldValue. I need to make the same change in both the Arr1 and Arr2 handlers. A test should raise each count from 0 to at least 1 without an exception and check the resulting box layout. A second test should grow from a nonzero count and check that behaviour is unchanged.